The Escape key handling in the UI manager picks the wrong target, or nothing at all, in several cases. An open message box is not answered. The coupon page is not closed while other panels such as the options are open. The friend info panel never closes on Escape. A panel that was hidden another way can leave an entry behind that swallows the next press.

Escape should work through the layers in order: first the message box, then the coupon page, then the most recently opened panel, then the friend info or the login terms page.

Right now Update pops the last EscEntry off listEsc and runs its callback whenever the list is non-empty. Only when the list is empty does it fall through to the login's web page and then the coupon page. So with the options open under the coupon page, Escape goes to the options entry and the coupon page stays up. A message box gets no look at all. The friend info panel has no branch. I also think the pop is the wrong ownership: panels register their own entries, so they should remove them when they close. I'll only call the top entry's callback and let the panel clean up.

That creates a risk. If a panel is closed by a button or a packet, its entry stays behind. Before choosing, I'll drop entries whose callback target is a MonoBehaviour that is no longer activeInHierarchy. The priority then becomes: an active NGMessageBox is closed through Close, which the test expects to report cancel for an okeycancel box; then the coupon page; then the top entry; then LoadFriendInfo(false); then the login terms page.

Tests should pin down this sequence: coupon closes first while the options stay open, a box answers cancel without closing the options, and a final press closes the options. Also, after the ranking or friend panel is shut with its close button and reopened via LoadFriendInfo(true), Escape should close it. Whether the panels remove their own entries on close still needs a look.